The GalteNia Excel-to-CSV conversion has two faults. Workbooks whose extension is in upper or mixed case, such as ".XLS" or ".Xlsx", are rejected as unknown. Cell values containing quotes or line breaks produce broken CSV fields. Any such workbook should be read, and every value should come out as exactly one well-formed CSV field.

The connection-string switch compares Path.GetExtension(fileToProcess) against ".xls" and ".xlsx" with exact case. Any other casing leaves cnnStr empty and hits the "Unknown Excel file extension" exception. I will lower-case the extension in the switch expression, which covers both cases without duplicating labels. The error message keeps reporting the extension as the user wrote it, and the comment above it needs rewording.

SafeString wraps a value in quotes only when it contains a comma, and never doubles embedded quotes. A value like Said "no", twice therefore ends early when a reader such as TextFieldParser with HasFieldsEnclosedInQuotes parses it. Line breaks inside a value split the record as well. The fix is to quote whenever the value contains a comma, a double quote, a CR or an LF, and to double the inner quotes. The NULL-to-empty rule stays as it is. The DorvaVan converter has the same two weaknesses, so I will fix it the same way. The test should parse the GalteNia NDC output, check that a row has the same field count as the header, and check that the quoted-and-comma value comes back intact.